The WFMAG view code does not build against the shared command and utility library in its current form. The command properties that open the processing settings, export the selected item, and export the selected item with editing pass their "can execute" checks in a form the library's RelayCommand no longer accepts. The build needs fixing without changing how these commands behave.

Right now UruchomUstawieniaPrzetwarzania, EksportWybranego and EksportWybranegoEdycja each build a RelayCommand<object>. They pass an Action<object> for execution and wrap the Can...Execute method in a Predicate<object>. The RelayCommand<object> in use here probably has a constructor that takes Func<object, bool> for the can-execute part. Predicate<object> and Func<object, bool> are separate delegate types even when their signatures match, so the explicit Predicate wrapper no longer converts. I'll wrap the same methods in Func<object, bool> instead. Dropping the wrapper and passing the method group would also compile. Keeping the explicit constructor matches the Action<object> form next to it, and it avoids any overload ambiguity if RelayCommand has more than one constructor.

The other files in the change work around similar API shifts. They call static serialization, cloning and rounding helpers directly instead of extension methods, use the PropertyChangedEventArgs overload, and add an explicit cast. So this is a build fix across the project, not a behaviour change. The can-execute methods and their logic stay as they are. The thing to check is that each command still enables and disables exactly as before, since both delegate types call the same method.